The app gets a Firebase device token but never passes it to the backend, so the server has no way to send push notifications to a user's device. After login, the backend should know the token that belongs to the signed-in account, so users can receive notifications.

Today the app's startup code in App registers services with ViewModelLocator, opens the SQLite cache and starts navigation. Nothing subscribes to the Firebase push plugin, so the device token is never captured. The login path calls ApiService.CreateRefit with the new API token and then goes to WelcomeViewModel, with no step that tells the backend which device belongs to this user. I plan to hook CrossFirebasePushNotification.Current.OnTokenRefresh in App and store e.Token in ISettingsService.FCMToken. Registering from the handler directly won't work, because the refresh can fire before anyone logs in, with no account id and no authenticated Refit client. Storing the token and sending it at login avoids that.

Login then calls a new RegisterFCMTokenAsync(EMailId, FCMToken) on IApiService after CreateRefit, so the call carries the new API token. The ApiService implementation and the FCMToken setting probably still need a look. Edge cases: the token may still be null at first login. A refresh after login is only sent at the next login. A tap on notifications is not handled here. A test should check that a token raised by the plugin ends up in settings, and that login sends it with the user's EMailId before navigating.